The year-password dialog (YearPwdForm) no longer builds. It still uses names that the shared libraries have since changed. The wrong-password message refers to a Resource class that is no longer reachable under that short name. The four login text boxes (user and password, regular and OT) set a DataType enum member that the AdvUITextBox control no longer has. The form should compile again with the same behaviour: a wrong login still shows the localized "password wrong" message, and all four fields still accept free text.

Today YearPwdForm checks the entered credentials in two branches. Each branch, on failure, calls AdvUIControls.Messagebox.OkMessage.ShowDialog(Resource.str_PwdWrong). In the designer section, the four text boxes pTxtUser, pTxtPwd, pTxtUserOT and pTxtPwdOT each get their DataType set to AdvUIControls.AdvUITextBox.DataTypeEnum.Text. Both kinds of reference fail to resolve now, so the form is broken at compile time, not at runtime.

For the message, the string resources appear to live in a LanguageResources namespace. The bare Resource name no longer binds in this file. I could add a using directive at the top of the file. But other code may also define a type called Resource, and a using could make that ambiguous. The qualified form LanguageResources.Resource.str_PwdWrong is explicit and touches only the two call sites. The property name str_PwdWrong stays the same, so the user still sees the same localized text. I should still check that this resource class exposes that key.

For the text boxes, the control's DataTypeEnum now names its free-text member STRING rather than Text. These are plain user-name and password fields, so STRING is the matching choice. A numeric or other type would restrict input and could stop users from entering their credentials. These assignments sit in InitializeComponent, so the designer may rewrite them. Changing the value by hand is fine as long as it matches what the designer would emit. I also need to confirm that the password masking on pTxtPwd and pTxtPwdOT is set through some other property, not through DataType. Otherwise the rename could quietly change how those fields display.

Edge cases are limited. Both failure branches have to use the same qualified resource reference, or one path still won't compile. All four text boxes have to be updated together; missing one keeps the build broken. Layout, colours, buttons and ApplyResources calls stay as they are. The success paths of the login branches are not touched either.

Beyond this form, any other form still using DataTypeEnum.Text or the short Resource name will probably need the same fix. A project-wide build will surface them, but this task only covers this dialog.

A test should pin down two things. Entering a wrong user or password in either branch shows an OK message with the str_PwdWrong text from LanguageResources. Each of the four fields reports DataType STRING and accepts arbitrary alphanumeric input. A build of the project is the first check, since the main failure is unresolved names.